The built-in web server cannot be pointed at a specific host name: it always listens on whatever addresses the machine's own name resolves to. On systems using '/' paths, it also rejects every file under the web root. Operators want to set the host name through a "ServerHostName" app setting and have file serving work off Windows.

In Listen, the code takes Dns.GetHostName(), resolves it with Dns.GetHostByName, and listens on the resulting AddressList. On machines where that name resolves poorly, often only to loopback, there is no way to choose a different one. I plan to read ConfigurationManager.AppSettings["ServerHostName"] and fall back to Dns.GetHostName() when the key is missing, so current setups behave exactly as before. The project probably needs a System.Configuration reference, and the setting should be documented in the sample config. An empty value is not treated as missing, which is worth checking.

The check that a requested file lies under the web root calls GetFullPath on both paths and appends a hardcoded "\\" to the root when it does not already end with one. GetFullPath yields '/'-separated paths on non-Windows systems, so the root becomes something like "/srv/www\\". No real file path starts with that, and every request is refused. Using Path.DirectorySeparatorChar leaves Windows unchanged. A root of "/" already ends with the separator and gets nothing appended. Tests should check four cases: a file inside the root is accepted, the root given with and without a trailing separator behaves the same, and a sibling folder sharing the root's name prefix is rejected.